The shop now splits its items into tabs, and nothing yet checks the flow at screen level. When a player without enough gold clicks a gold item, the shop should turn to the tab holding the gold packs and show one. If the player then buys that pack and the store refuses, no gold or premium purchase may be recorded.

ShopInventory now keeps the scene's ShopItemTab components and lists only the items whose flags match the selected tab. HighlightAndScroll switches to the first tab whose flags fit the item it is asked to show, when the selected tab's flags do not fit it. Clicking an unaffordable gold item probably leads to a highlight of a riches item such as Riches_Gold1. Before tabs, that item always sat in the single grid. Now it lives under another tab, so the switch has to happen, or the highlight finds nothing. The unit tests in ShopTests cover buying and removing bought items, but not this click path through the real scene.

I'm adding a test to ScreenTests on a fresh save with zero gold. It unlocks the shop, adds Troll_Slingshot, opens the shop and waits until the grid and ShopService are ready. It checks that the first grid item is the slingshot, clicks it and waits briefly. It then asserts that the same grid position now holds Riches_Gold1, which shows the tab changed. Next it subscribes to ProductPurchaseCancelled, clicks the pack, and runs until the cancel arrives. It pins down that gold stays at 0 and PremiumShopItemPurchased stays false.